When a session resumes past the first rounds, the enemy wave multipliers don't scale from the saved health and speed. They scale from whatever the fields start at, and the flying enemy's health isn't grown from its own base. A resumed round-4 game should give enemies the same stats a continuous game would.

On start, the loading code restores EnemiesSpawned from the encrypted save but not EnemyHealth or EnemySpeed. It also never sets SpecialEnemyHealth from the flying enemy prefab. The per-round multipliers probably scale these fields, so a resumed session starts from whatever values the fields held at load, not the saved progress. The fix is to load health and speed under their own tags from the same file, and to take SpecialEnemyHealth from SpecialEnemies[0]'s Enemy component. That way the special enemy grows from its own health, not from an unrelated field. I read the prefab and don't save the special health, because its base comes from the prefab.

The tests should pin this down. A session saved at round 4 with health 200 and speed 1.3 should spawn five enemies with about 240 health and 1.4 speed. A session that starts at round 4 should give its flying enemy about 133.1 health. The existing round-3 flying-enemy assertion of 50 must still hold.